The tool wizard view model has a typo: the field holding the assembly item view model factory is spelled with a stray capital M ("IteM"), and the same misspelling appears in the exception message thrown when the factory returns no tool view model. The name and the message should read "Item" correctly, so the code is easier to search and the error text users and logs see looks right.

The view model keeps an IAssemblyItemViewModelFactory in a private field named assemblyIteMViewModelFactory. The constructor assigns it from a parameter already spelled assemblyItemViewModelFactory. SetUpViewModelWrapper calls GenerateViewModel on it and casts the result to TlToolViewModel. When that cast yields null, it throws an InvalidOperationException whose message repeats the misspelling as "AssemblyIteMViewModelFactory failed." None of this is wrong in behaviour. It is only a naming slip that makes the field awkward to find by name and puts a visibly odd string into the exception.

I'll rename the field to assemblyItemViewModelFactory and fix the message to "AssemblyItemViewModelFactory failed." Once renamed, the field shares the constructor parameter's name, but the assignment already goes through this., so it still resolves to the field. The field is private, so any other use should be in this class. The declaration, the constructor assignment and SetUpViewModelWrapper are the places I know of, and a search for the old spelling will confirm nothing else uses it. I'll also check whether any test or log filter matches the old message text. If one does, it needs the new spelling. Otherwise behaviour is unchanged, and a test only needs to confirm that a factory returning a non-tool view model still raises InvalidOperationException with the corrected message.